When a page is removed from the tab control, the custom tab strip does not rebuild its tabs, so it keeps drawing a tab for a page that no longer exists until some other change forces a relayout. The strip should drop the removed tab right away.

Right now TabStrip rebuilds `_items` in `Relayout`, which walks `_tabs.TabPages`. It is triggered by a handler just above the loop that wires `TextChanged` on each page, and by that per-page `TextChanged`. The strip also lays out on its own paths elsewhere, which I still need to check. Nothing reacts when a page goes away, so a stale tab stays visible and clickable.

The plan is to subscribe to `_tabs.ControlRemoved`. The catch is that the page may still be listed in `TabPages` while the event fires. A plain `Relayout()` could therefore still measure it. So `Relayout` takes an optional `Control? removed` and skips that page in the loop, and every other caller keeps the default of null. A test should remove a page and check that the strip's items no longer include it. Removing the last page should leave the strip empty.